The printed payment report shows the wrong text in the currency field. Where the currency name belongs, it prints the visitor's name. The report should show the payment's actual currency name so that printed documents are correct and not misleading.

When the report is built, its parameters are filled one by one. xGhamari gets the converted date, xPriceLetter gets the amount in Farsi words, and x_ comes from navigator. The xCurrencyName parameter, though, is filled from entity.xVisitorName, which is probably a copy-paste slip from a nearby line. As a result, every printed report puts the visitor's name in the currency slot. The entity appears to have an xCurrencyName property, so the fix is to bind the parameter to entity.xCurrencyName rather than to add any lookup or formatting.

I don't need to change the report template, because the parameter name stays the same. It is still worth checking whether the template or other code uses xCurrencyName for anything else, and whether the entity can have an empty currency name, since that would now print blank. A test should print or inspect the report for a payment whose visitor and currency differ and confirm the currency name appears in that field.